The scale transform dialog no longer fits the rest of the project. It still imports the shared HSDLCommon library for its empty-string constant, imports a Data.Item namespace it does not need, and refers to operator values named Addition, Subtraction and IntegerDivision. The project's operator type now uses different names, so the dialog does not build alongside the other screens being reworked. It should compile using only the project's own types and keep working as it does today. The two operator dropdowns should offer the same choices, and the divide-by-zero check on the first value should still run.

Today the dialog fills two sbyte-keyed lists for its operator combo columns. The first offers None, Multiplication and Division. The second offers None, Addition and Subtraction, with Resources.OperatorTypePlusText and OperatorTypeMinusText as labels. The None entry and both ComboList settings use Constants.STRING_EMPTY, which comes from the HSDLCommon import. On apply, the dialog casts each grid cell back to OperatorType. It reads the values through DataManager.GetScaleTransformValue, passing STRING_EMPTY plus the cell so the call always gets a string. It rejects a zero LValue1 when Operator1 is Division or IntegerDivision.

The problem is dependency drift. The operator enum the dialog now resolves, probably from Data.Common, names its additive members Plus and Minus, which matches the resource key names already in use. It has a Remainder member where the old code expected IntegerDivision. The dialog also leans on HSDLCommon for nothing more than an empty string. Removing that import ties the form to fewer outside assemblies. The Data.Item import appears to be unused here, and I still need to confirm that by building.

I could keep HSDLCommon and add aliases to the enum so the old names still resolve. That would keep two names for one value and leave the form tied to a library it barely uses. The better fix is to use the framework's string.Empty and the enum's current member names directly. That is a plain substitution: string.Empty has the same value as the constant, assuming the constant was the empty string, which I should check once. ComboList still gets the empty value, so the DataMap keeps driving the dropdown. The string concatenation in front of the grid cell still turns the cell value into a string before parsing; null cells never reach it because of the preceding null check.

The one change I need to think through is IntegerDivision becoming Remainder in the zero check. Any operator that divides by LValue1 needs the guard, and remainder by zero fails just as integer division does. So keeping Division plus Remainder in the condition preserves the intent. Operator1's dropdown only offers None, Multiplication and Division, so the Remainder branch matters only if a stored setting arrives with that value. I want to confirm in the enum that Remainder is the operator that takes the place of the old integer division, and not some other operation.

I also need the numeric values behind Plus, Minus and Remainder to match what the old names stored. The combo keys are those values cast to sbyte, and the apply path unboxes the grid cell straight back to OperatorType. If the numbers moved, saved settings would load the wrong operator or fail to appear in the dropdown. Other forms and the data layer that use OperatorType probably need the same renaming. Anything else that used Constants.STRING_EMPTY from HSDLCommon needs checking before the reference can be dropped from the project.

A test should check that the Operator2 data map holds None, Plus and Minus with the expected labels, and that Operator1 holds None, Multiplication and Division. Applying a zero value with Division must still raise the divide-by-zero error, and so must a setting with Operator1 set to Remainder. Choosing an operator and entering a value should write the same Operator1, Operator2, LValue1 and LValue2 back to ScaleTransform as before. An empty value cell should skip GetScaleTransformValue and not throw.